The baseline controller no longer compiles against the updated shared library: the baseline file type and the item-count result's count property have new names. Loading all baselines for a project and reporting the item count must keep working.

When AllBaselines has no entry for the account or project, the code creates a FileManagementController and passes the file type as a string built from FileType.bln.ToString(). GetItemsCount puts FilesAndFolderCollection.Count into countableComponentResult.TotalCount. The shared types probably now name the enum member Baselining and the property Count, so both references break. Sibling controllers are being moved to the same updated names (OperationStatusTypes.Failed, for example), so I follow the library here too rather than add aliases back into it.

One edge case matters. The string passed on is the enum member's name, so it changes from "bln" to "Baselining". I still need to check that FileManagementController, the background job behind ALL_BASELINES_JOB_ID, and any stored file records accept the new value. If CountableComponentResult is serialized to the client, script that reads TotalCount also needs a look. A test should pin down two things: the count returned equals the collection's count, and the baseline file type string matches what file management looks up.